The hidden-track selection popup's setup code is hard to read. The block that fills in the title and description labels for the two choices uses meaningless local names: a variable called gameObject that sits right beside base.gameObject, and labels numbered uILabel through uILabel8. It is hard to tell which label is the title and which is the description, or which one belongs to the enabled or disabled copy of a choice. I want the local names to describe their roles. Behaviour must not change at all: the same text, the same lookups and the same cleared click handlers.

Right now this part of the popup setup builds two string keys from hiddenTrackID[0], one for the title and one for the description. It finds "select_01" and "select_01_disable" under the popup. For each of these it reads two UILabels, one at the cd_title path and one at the select_info/laon_text_title path, fills them in through StringManager when they exist, and sets the object's UIEventListener onClick to null. Then it reuses the same two object variables for "select_02" and "select_02_disable", rebuilds the keys from hiddenTrackID[1], and does the same again with the _02 paths.

The problem is purely in the names. The local gameObject shadows the component's own gameObject property in a way that is easy to misread, and base.gameObject has to be written out to tell the two apart. The eight numbered label locals say nothing about which one holds the title and which the description. They also don't say whether a label belongs to the selectable copy or the disabled copy of a choice.

I'll rename the object variable to goSelect, so it matches the existing goSelectDisable. I'll name the labels by role: lblTitle and lblDesc for the enabled object, lblDisableTitle and lblDisableDesc for the disabled one. The code itself suggests pulling the repeated block into a helper that takes a slot index and the paths. That would cut the duplication, but it would change how the method is built, and a mistake in building the paths could break the lookups without anyone noticing. I'd rather keep this a rename only, so every path string, key format and null check stays exactly as it is.

Scoping lets me reuse the same label names in both slots. Each set of labels is declared inside its own if block, so declaring lblTitle again in the select_02 block does not clash with the one from the select_01 block. goSelect and goSelectDisable are declared once and then assigned again, just as the current code does. I need to keep the order in the second slot as it is: the objects are looked up before key and key2 are rebuilt, and nothing reads the keys in between, so the order doesn't matter for correctness, but I won't touch it anyway. The comment explaining that onClick is cleared here and set again later in ShowSelectConcert stays attached to the same statement.

Nothing outside this method should need to change, because only local names change. Still, I should check that none of the new names hide a field or property of the same name on popup_select_hidden_track or popup_base. A local named goSelect could otherwise silently take the place of a member that other code in this method relies on. I'll look at the class members before settling the names.

A test should show that after setup, both the enabled and disabled copies of each slot show the title and description strings for hiddenTrackID[0] + 1 and hiddenTrackID[1] + 1, formatted as two digits. It should also confirm that every one of the four objects has a null onClick. A case where a child label is missing should still run without error, with the other label filled in. If there is no automated UI test, I can open the popup by hand and compare it against the current build.